Several callers aim and fire weapons with short argument lists, leaving out the mirror flag and the range factor, and those calls are probably not accepted by the compiler today. The short calls should work and mean "not mirrored" and "normal range", so the project builds again.

Right now `SetDirection` requires `is_mirror`, and `Shoot` requires `rangeFactor` before the parameters that already have defaults. Some callers pass only a direction to `SetDirection`, so I expect them to fail unless an overload exists somewhere; I still need to check for one. The same pattern shows up in the related helpers: `CommonEffectAdapter`, the `DamageEffectDynamicData` constructor and some of the `Architect` helpers are also getting defaults. I'd rather add default values than write overloads or pad every call site by hand. Defaults keep one method per signature and match how these call sites are written.

The defaults need to keep current behaviour. `is_mirror = false` means the weapon is not mirrored. `rangeFactor = 1f` leaves `speed` equal to `m_startSpeed`. The order stays valid because every parameter after `rangeFactor` already has a default. A test should check that `Shoot` with `rangeFactor` left out launches at `m_startSpeed`, and that `SetDirection(direction)` places the aim the same way as passing `false` explicitly.